When a consumable is issued from stock into production, the smart booker also forwards it to the site's spent (scrap) cost centre in the same batch, but the server scraps it a second time. The part leaves stock twice, and a second, server-named spent cost centre appears. Issuing plus forwarding should lower stock and availability exactly once.

Right now the transaction pipeline runs four steps: a stock correction when an issue asks for more than is in stock, the booking, CreateScrapCorrection against a spent cost centre, and settle. It fetches that spent cost centre up front through getOrCreateCostCenter, using the Scrap type and getSpentCostCenterName. The booking clients already send the forward from production to spent themselves, so the consumable gets scrapped twice. I could try to spot the client's follow-up booking and skip the server scrap only then, but that ties the server to batch order and guesswork. Since the clients own that decision, it is cleaner to drop the scrap step and the spent lookup altogether. I'll also fix the doc summary and leave a comment saying why there is no scrap step. After that, getSpentCostCenterName and CreateScrapCorrection may have no callers left, which needs a look.

The existing test only posts the issue and expects stock and available both at 3. That result was correct only because the server scrapped. It should instead post both bookings: the issue from stock to production, then the forward from production to the spent cost centre. It finds that cost centre by querying CostCenters with AccountTypeNr eq 5 and taking the first row. The test should check that each booking returns a null error and that the summary still reads (3, 3), which proves the part left stock once. One edge case: the query relies on a spent cost centre already existing for the seeded site, so I need to confirm that seeding or the client setup creates one.